The resampling code has explicit double casts on values that are probably already double, both where samples are scaled into complex_f for the FFT and where magnitudes get a sign from the phase. They add noise and mislead readers about where precision changes. Remove them without changing any numeric result.

When the FFT input is built, each source sample is cast to double, multiplied by fftPreScale, narrowed to float and wrapped in a complex_f with zero imaginary part. The comment above that loop says the samples are narrowed from double to float, so source[i] is probably already double and the inner cast does nothing. In the phase-sign loop, absValue[i] is cast to double before it is stored, or multiplied by -1.0 when phaseValue[i] is above half or below halfNeg. Even if absValue were float, the multiplication by the double literal -1.0 and the assignment into a double result would widen it anyway. The casts make a reader look for a precision step that does not happen here. The only real narrowing is the float cast for complex_f, and that one has to stay.

I only delete the redundant casts. The arithmetic, the phase bounds and the float narrowing stay as they are. I still need to check that fftPreScale and the element types of source and absValue really are double. If source held an integer type and fftPreScale were float, removing the cast would change the precision of the product. Existing tests of the resampling output should give bit-identical results, including negative magnitudes and phases exactly at half or halfNeg, which are not flipped because the comparisons are strict.